The waveform generator assumes it runs on Windows. Its cache folder is hard-coded under C:\ProgramData, and the short-path lookup calls into kernel32. On Mono or a non-Windows machine, waveform generation should still work. The cache should go in the platform's common application data folder, and paths should be used as they are when short names are unavailable.

Today CACHE_FOLDER is a constant string pointing at C:\ProgramData\LrcSync\Cache. On a system without that drive layout, the cache ends up somewhere meaningless, or in a folder that cannot be created. I'll derive the folder from Environment.GetFolderPath(SpecialFolder.CommonApplicationData) combined with "LrcSync" and "Cache". That gives the same location on Windows and a sensible one elsewhere. Because that call is not a compile-time constant, the field becomes Shared ReadOnly. Code that uses the name, probably including CleanupOldCache, keeps working without edits, though that is worth a quick look.

The short-path helper calls the GetShortPathName P/Invoke. Where kernel32 is missing, that call throws, probably a DllNotFoundException or EntryPointNotFoundException, instead of returning 0. I'll wrap the call in a Try and leave result at 0 on failure. The existing check already treats a result that is not above zero and below the capacity as a failure, so the original path gets used. A test should check that the cache folder sits under CommonApplicationData, and that the helper returns the input path unchanged when the native call is unavailable.